The tag component has fallen out of step with the shared descriptions it draws its parameters from. The input and output descriptors for tags now expose their short nickname under a different member name, and the text-style choice's 3D value has a new name too, so the component no longer builds against them. It should register the same five inputs and two outputs as before, with the same short names, and still default to 3D text in the model. Users' existing definitions and wiring should keep working unchanged once it builds.

Right now `TagComponent` registers each input and output by taking `Name` and `NickName` from `Tags.Inputs` and `Tags.Outputs`. The style input is built with `ChoiceInput.Make` and defaults to `TextStyle.ThreeD`. The shared contracts are being renamed as a set: the tag descriptors now carry the short name as `Code`, and the 3D style value is now `TextStyle.Text3d`. Other components are being brought into line with their own renamed descriptors at the same time. The filter component, for example, moves to `Nickname`. So this file fails only because the names it refers to are changing underneath it. Its behaviour is not the problem.

The fix is to read `Code` wherever `NickName` was read, for all five inputs and both outputs, and to pass `TextStyle.Text3d` as the style default. I could keep the old member names alive as aliases in the contracts, but then two spellings would exist for the same thing, and the rest of the code is already moving to the new ones. Following the rename is simpler. I leave the descriptions, access modes and optional flags on inputs 3 and 4 as they are. The comment about the first input having no default still holds too.

The main thing to check is that `Code` returns exactly the same short strings `NickName` did. Grasshopper matches saved definitions and wires partly on parameter nicknames, and the component tests look parameters up by those strings. A changed value would quietly break saved files. I also need to confirm that `Text3d` is still the first or intended default in `TextStyles.Style`, so an unwired style input still gives text in the model and not a dot. The size and colour defaults depend on the style, so they must not shift.

A test should place a `TagComponent` in a document and find each input and output by its expected short name. It should check that the style input defaults to 3D text when unwired. Feeding a node or member and solving should then produce matching text and plane lists. That pins down both the rename and the preserved default.